The forms still use the old farsiTextBox.farsiTextBox control, which comes from its own namespace. That control now belongs in the shared BELNOREL library, and the project should use that single copy everywhere. Mixing the two copies causes type mismatches and forces the project to keep an extra dependency.

Right now this designer file declares txtOverallDiscountPercent, txtItemDiscountPercent and txtBuyPriceInOverallServices as farsiTextBox.farsiTextBox. I'm switching them to BELNOREL.UserControls.InheritedControls.farsiTextBox. The other forms do the same: the designers change their field types, and the code files replace the using farsiTextBox directive with using BELNOREL.UserControls.InheritedControls. Designer fields use fully qualified names, so a using alias can't fix them and each declaration needs editing. I'm keeping the control's class name, so the rest of the code should compile unchanged, assuming the new class exposes the same members.

The InitializeComponent part of this file probably also builds these controls with new farsiTextBox.farsiTextBox(). That code needs the same edit, or the field and the constructor will name different types. I also need to check any .resx or casts that mention the old type, and remove the old project reference once nothing uses it. The real test is a clean build, plus opening each form in the designer and checking that discount and price entry still behaves as before.